The code that reads the MaxConcurrentClients setting is confusing: the raw configuration string is named as if it were the count, and the parsed integer carries the "Value" suffix. Rename them so each name matches what it holds, keeping behaviour exactly the same.

Right now the string returned by CloudConfigurationManager.GetSetting("MaxConcurrentClients") sits in maxConcurrentClients, and the parsed int sits in maxConcurrentClientsValue. That is backwards. The line that assigns webServiceManager.MaxConcurrentClients takes something called "Value", while the plain name, which looks like the count, is a string. Anyone reading the guard or changing the parsing could easily mix the two up. I am swapping the names so the string is maxConcurrentClientsValue and the int is maxConcurrentClients, which matches the property it feeds.

This is a rename only. The null check, the int.TryParse call and the conditional assignment stay as they are. The comment's description still holds: a missing or non-numeric value leaves MaxConcurrentClients unchanged, and zero or negative numbers still pass through. Both locals are declared inside this block, so nothing else should need updating, though a quick search is worth it. Existing behaviour is the test: a numeric setting is applied, and a missing or invalid one is not.